Units whose rule defines no sounds throw a null reference when the death, celebrate or select sound is played, while the spawn sound already tolerates this. Separately, when a rule supplies textures, a stale offset material from an earlier rule can linger. Both should behave cleanly: silent units stay silent, and the new rule's texture applies fresh.

PlayDeathSound, PlayCelebrateSound and PlaySelectSound only guard against a null UnitRule, then read UnitRule.Sounds.Death and the others directly. A rule with no Sounds object therefore throws, and the existing comment even admits this differs from the spawn sound. The fix I want is to widen each early return to also bail when UnitRule.Sounds is null, and to rewrite the comment so it says these behave like the spawn sound. I could push the check into a shared helper, but three one-line guards match the existing style and keep each method readable. Empty or null per-event strings are already handled by the IsNullOrEmpty checks.

In the texture path, when rule.Textures has at least one entry, SetUnitTexture gets called while offsetMaterial may still hold a material from a previous rule. I'll null it before the call so SetUnitTexture probably builds or looks up a material for the new texture. I still need to confirm how SetUnitTexture uses offsetMaterial. A test should play each of the three sounds on a rule with null Sounds and assert no exception, and should apply two textured rules in sequence and check that the second texture shows.